The rule tests have grown overlapping cases. Two jobs-generator tests each boot a veteran save and generate a batch of jobs. The orders checks are split across two tests. The tool difficulty caps and the score points have their own small tests even though broader tests already reach the same state. Many assertions also strip carriage returns by hand before matching printed output. I want the suite folded into fewer, fuller tests with the same rules still checked, output matched without per-call cleanup, and every test ending with the common no-errors check, so it runs faster and reads more easily.

Right now the jobs generator is covered twice. JobsGenerator_PartsTakenStayWithinTheDepthTargetOfUnlockedGroups boots a veteran, checks that only Body jobs come out before the jack is owned, then adds the jack and loops 60 jobs for difficulty, depth and health bounds, collecting part group types in a HashSet. JobsGenerator_RewardTimeAndRarityKeepTheirBounds boots again, adds the jack, opens the jobs screen to match rarity labels, generates another 60 jobs for reward, time and rarity bounds, and checks that rarity rises with the bonus. Both tests need the same state, so I'll merge them into one. The merged test checks the jobs screen's rarity labels first, then builds one list of 60 jobs that every per-job assertion runs over. The distinct-type count becomes a Distinct over that list, so the HashSet and the System.Collections.Generic using go. The merged test also gains the G.NoErrors call that the rarity test lacked.

The carriage-return stripping is scattered through assertions like "fixButton: Fix\n" and "analizeElementButton: Analize element\n". The cleaner place for it is G.Run, which now strips "\r" from what it returns, and its comment will say that lines end in "\n". After that, every shown.Replace("\r", "") in this file and in the job tests is redundant, and I'll drop them. Any assertion that matches on "\n" depends on Run doing the stripping. Output read some other way than through Run would still need a look.

Slip_ToolDifficultyCapsRunUpToOneForTheLastTool boots and adds each tool in turn, checking caps of 0.333, 0.667 and 1.0. UpgradesConfig already reaches the all-tools-owned state. There I'll assert that GetMaxDifficulty equals 1 to four decimal places, next to AllToolsUnlocked. That keeps the claim that the last tool's cap runs up to 1. Whether the intermediate caps are pinned anywhere else still needs checking, because this test stops asserting them.

ScoreState_PointsAreSecondsLeftPlus30ADepthUnit duplicates Job11_SuccessPaysAndScoresThenGarage in the job tests. I'll fold it in by calling FinishToSuccess(20f) there. The time-points range then becomes "timeLimitInSeconds minus points lies within 20 to 22", in place of the old loose window near the full limit. The diffPoints check there already uses depthSummarized * 30. I still need to confirm that the leaderboard ranking line the old test asserted is covered somewhere, or add it. The two orders tests also share nothing that needs a separate boot. I'll join them as Orders_PartsToolsAndGetItNowPayOnlyWithEnoughCoins, with the veteran section continuing after the shop part. In the job tests the shop flow no longer repeats the insufficient-coins popup. I'll tighten the delivery time there to fall between sixty seconds after the moment before ordering and sixty seconds after now.

Smaller tidy-ups go in too. The remote-config test ends with Assert.Empty(Host.Errors), which becomes G.NoErrors so the suite has one convention. The shader restore loop runs Door, Engine and Seat. Seat has the same CutOff shader as Door, so it adds nothing, and I'll keep Door and Engine.

The tests should pin down the same rules as before. Before the jack is owned, jobs target only the Body group. After it, depth stays within depthSummarized, reward and time stay within ±10% of their lerped bases, rarity stays in 0..1 and matches the bonus order, and all five group types appear. The last tool's cap is 1. Score time points reflect about 20 seconds spent. Each test should still finish with no logged errors where it did before.